Importing EDM metering points ("EDM Zählpunkte einlesen") only succeeds when the machine's culture formats short dates as DD.MM.YYYY. On other cultures the Oracle TO_DATE for the recording date fails or misreads the date. The import should work on any machine culture.

Right now the INSERT into m_ImportTabelle builds TO_DATE('{4}', 'DD.MM.YYYY') and fills {4} from DateTime.Now.ToShortDateString(). That method follows the current culture. The existing comment even admits that the culture has to produce the dotted form. Under en-US the text comes out as M/d/yyyy, under ISO-style cultures as yyyy-MM-dd, and then Oracle rejects the literal or reads day and month the wrong way round for AUFNAHMEDATUM. I'll format the date with the explicit pattern "dd.MM.yyyy" so it always matches the mask in the SQL, and I'll trim the comment. Switching to a bind parameter would be cleaner, but every other value in this statement is built by string formatting and collected in m_SQLs for later execution, so I'm keeping the change small.

One thing to keep in mind: the "." in a custom .NET format string is a literal, not a culture date separator, so the dotted output holds on every culture. A test should run the whole import through the Sonderfunktion with no error Meldungen and check the resulting METERINGCODE, BEZEICHNUNG, ART and BEMERKUNGEN rows.